The interface that sprite loaders use to hand decoded images to the renderer has misleading names. It is called IEngineBase, and its methods are Start, Spawn, SpawnAt, Fill and IsActive, which read like entity or playback operations. Rename the interface and its members, and the callback delegate and accessors tied to it, so they plainly describe storing sprite sheets, frames, atlases and font metrics.

SpriteLoader.LoadInto takes an IEngineBase. In the atlas path it copies frames into one sheet and calls SpawnAt with a 1×1 grid. Otherwise it calls Spawn once per frame. When the reader has a font section, it calls Fill with font size, line height, spacing, glyphs and footer. None of these names says what is really happening, which is storing pixel data under a sprite id. The same goes for the PlaybackCallback delegate that ILoadQueue.AddSheet accepts and for SessionRunner's Exporter property. I am renaming rather than adding a second interface. A second interface would leave two vocabularies for the same contract.

The new names are ISheetStore, AddFrame, AddAtlas, SetMetrics, Unload and HasSheet. The delegate becomes SheetGenerator and the property becomes SheetStore. Schedule keeps its name. Argument order, default values and behaviour stay the same, so this is purely a compile-time rename. Every implementer of the old interface probably needs its members renamed, and every caller of Start, IsActive, Exporter and the old delegate needs a look. No new behaviour needs tests. It is enough that the build passes and that existing loading tests still receive the same frames, atlas and metrics.